The XML export of the creditor registry has two faults. When one contact owns several registry rows, a written-off row (queue 11 to 15, or the leave state) is still exported if an earlier active row for the same contact was already processed. Also, a history entry with no note makes the export fail instead of leaving the reason element empty. Both should export cleanly.

The loop over registry rows keeps a dictionary keyed by contact_id. The first row for a contact creates the creditor, and later rows only add their claims to it. The check that skips written-off rows (queue between 11 and 15 inclusive, or `CreditorRegistryState.LEAVE`) sits inside the "not yet in the dictionary" branch. So it only guards the first row. A written-off row that comes after an active row for the same contact goes on to add its claim. I'll move the check to the top of the loop body so every row is filtered, whatever its position. The case where the first row is written off and a later one is active behaves as before: the later row creates the creditor. A test should cover a contact with an active row followed by a written-off row and expect only the active claim in the output.

In the history block, `historyRow.note` is a typed DataRow property, and it probably throws when the column holds DBNull. I'll guard it with `IsnoteNull()` and assign null instead, so the reason element ends up empty or absent. The comment needs a small update to match. A second test should export a history row with a null note and check that it completes.